When a wall is mirrored in Y, cloned cut features sometimes land on the wrong face. The opposite face is taken from a different feature, not from the cut being cloned, so the mirrored output can disagree with the real cut. I want each mirrored cut on the face opposite its own.

Walls also need a point to be turned about. It should be the centre of the wall's framing extent, ignoring the member types the scheme already excludes from the framing origin. The lowest corners of those excluded members should be reported alongside it. Finally, the common polygon and member helpers here should be callable in extension style.

In the Y-mirror path, each cut feature is copied into a new OutputCutFeature. Its Id, MiterOffset, BevelOffset and Bevel all come from cutFeature, but its Face is GetOppositeFace(onePieceFeature.Face). Whenever onePieceFeature and cutFeature are on different faces, the clone gets the flipped face of the wrong feature while its offsets and negated bevel belong to the cut. The fix is to take the face from cutFeature, like every other field. I see no reason to keep reading the face from onePieceFeature, so it goes.

The second need is a rotation pivot for a wall panel. The nearby code already computes origins in two ways: GetOriginPoint on the bottom plates, and a framing-bound origin when scheme.UseFramingOrigin is set. Both give a corner that the wall is translated to so it sits at (0, 0). They are not a centre, so they are the wrong thing to turn about.

I'll add a helper that takes the panel and the WUPScheme and works in four steps:
- Collect the panel's members that have non-empty SideViews, since members without them probably have no usable extent.
- Split off those matching scheme.FramingOriginExcludedMemberTypes, so the pivot follows the same exclusion rule as the framing origin.
- Take the centre of the min/max X, Y and Z extents of the remaining members.
- Also return a point built from the min X, Y and Z of each excluded member, so the caller can place those members itself instead of losing them.

For max Y I'll take the maximum of GetMemberMaxY over the members directly. I'm not sure a collection-level max-Y helper behaves the same as the others, so that is worth a look.

There are edge cases. If every member is excluded, or none has side views, there is no extent. In that case I return a default Point3D plus whatever excluded points exist, rather than throwing on an empty Max. Except compares members by equality, which for these records is probably reference equality. That is fine because both lists come from the same materialised list.

Separately, several helpers here gain the this modifier: OrderPolygonCounterClockwise, DistinctPoints, GetIntersectPoints, GetIntersectLineSegments, GetComponentPerpRefSegment, CalculateBeampocketCoverPoly, GetInflatedPolygon, GetObstructionElevationPolygon and GetLiftingPointElevationPolygon. Existing static calls keep working, so the change is additive. It matches the same conversion happening in the member utilities, such as IsMemberVertical and the overhang helpers. Other files in this change also move to IOutputCut filtering, an IsFlat property and renamed enum members. Call sites there need to compile against those, which I need to check across the project. Whoever consumes the new pivot still has to be wired in, which also needs a look.

Tests should cover five things:
- A mirrored clone of a cut whose face differs from onePieceFeature's ends up on the face opposite the cut's own.
- For a panel of a few members with known extents, the pivot is the midpoint in each axis.
- Adding a member of an excluded type leaves the pivot unchanged and adds exactly that member's min corner to the returned list.
- A panel of only excluded members returns the default point with the corners.
- A panel with no side-viewed members returns the default point and an empty list.